Requests to activate or revoke an unlock code send the device identifier under a misspelled parameter name, "devce_id". A server expecting "device_id" probably does not receive the device, so these calls cannot be tied to a device. Both requests should send the identifier under the correct name.

Both the activate and revoke methods build a Hashtable, add the app details through AddAppDetails and add the unlock code. They then add PR_NativeWrapper.DeviceID under the key "devce_id" and post to "/unlock_code/activate" or "/unlock_code/revoke", using callBackDefault when no callback is supplied. The key is a typo. Any server reading "device_id" would see that value as missing. I rename the key in both places and leave the rest of each request as it is.

I could keep the old key and also send the new one, but nothing suggests "devce_id" was ever intended, so I drop it. I still need to grep the project for other copies of "devce_id" in requests or server-facing code. A test should capture the outgoing parameters for activate and revoke, check that "device_id" carries the device ID, and check that "devce_id" no longer appears.